Two actions in this controller, the hospital list (AjaxHjalririaList) and image upload (Save), can be called without being signed in, unlike other protected actions. The upload also accepts files of any extension, not just images. When shrinking or writing the image fails, the caller still gets a success result. Both actions should require sign-in, uploads should be limited to common image types, and failed saves should be reported.

Right now AjaxHjalririaList and Save carry only ValidateInput(false), so nothing checks the user before they run. Putting the existing Authentication attribute on both matches what I expect other actions use, and keeps the check out of the method bodies. In Save, fileEx comes from the uploaded file name and goes straight into the save path. I'll compare it, lowercased with ToLowerInvariant so ".JPG" passes, against a fixed list of image extensions. Anything else returns the same "上传失败" ReturnData the action already uses, before any folder is made. A name with no extension still gets through the IsNullOrEmpty guard. I'm keeping that because some clients may send blobs without a name, and the image decode that follows will reject anything that isn't an image. The Contains call on the array needs System.Linq, which I still need to confirm is imported.

The image-saving helper ignores what ReduceImage returns, so a failed write counts as success. I'll throw an IOException when it returns false. The caller in Save probably catches exceptions and turns them into a failure response, but I need to check that path. Tests should cover: both actions reject a request with no session, an upload with a non-image extension fails and leaves no file behind, an upload with an uppercase image extension succeeds, and a stubbed ReduceImage failure produces Success = false.